The test suite keeps several copies of the same small helpers. The eight moon-phase keys, in orbit order from full moon to waxing gibbous, are written out both in the practice tests and in the Sun/Earth/Moon learn tests. Tapping a UI button, finding a named child, and building a screen panel are also redefined in several test classes, and the practice tests use a terse local name for child lookup. Each of these should live in one shared place. That way the phase order, and the tap behaviour with its failure message, cannot drift apart between test files.

The practice tests hold a static PhaseKeys array that lists the eight phase keys, from "fullMoonKey" to "waxingGibbousKey", next to the Periods array. They use it twice. The MoonPhase orbit setup assigns t.keyMoonPhase = PhaseKeys[i] for each of the PhaseAngles. The moon exercise loop then works out which phase a question asks about by matching the description label against Sheet("DescMoonPhasesExercise") plus the phase's localised name. The learn tests define the same list again as a local array, in the same order, and use it to set IdMoonPhase and keyMoonPhase on each trigger zone at 45·i degrees. There are two copies of one fact, and the order of that fact carries meaning because index 0 is the full moon.

The fix is to give LearnScenes a MoonPhases array and have both test files read from it. LearnScenes already holds the shared screen builder that other tests call. I'm moving the list there rather than keeping it in the practice tests, because the practice tests already depend on LearnScenes-style scene building, and a test class is a poor owner for data another class needs. PhaseKeys goes away. Periods stays as its own declaration, and PhaseAngles and PeriodAngles stay unchanged. The element order must stay exactly the same. Otherwise the practice orbit would label the zones at 22.5f + 45·i degrees with the wrong phase, and Array.FindIndex would return an index that no longer matches the zone.

The same tidy-up applies to the interaction helpers. WidgetTests and ARTests each declare a Tap that asserts UICamera.Tap with a "cannot be tapped" message. WidgetTests also declares a Child lookup through FindChildByName, and both classes have a private Screen that makes a UIPanel and calls SceneKit.BuildScreen. I'm relying on AppTest to provide Tap and Child. The learn tests and ARTests keep their own Tap that also advances a frame, but they become "static new" wrappers over AppTest.Tap, so the assertion text lives in one place. ARTests' CP becomes a call to Child, and its Text, Button and Screen helpers go. WidgetTests' calls switch to LearnScenes.Screen. SunScreen in the learn tests becomes internal, probably because another test class wants it. In this file, the local C(hub, …) calls for the practice choice and "StartPracticeButton" become Child(hub, …). I still need to check where C was defined and whether anything else uses it, and confirm that ExerciseScene reaches AppTest's Child.

There is one edge case. AppTest.Tap does not advance a frame. The practice test already calls EngineHost.Frame() explicitly after the second tap, so swapping C for Child leaves that timing unchanged. In the learn tests and ARTests the frame stays, because their wrappers still call EngineHost.Frame().

Nothing here should change behaviour, so the existing tests are the check. The practice test should still see "1/5", "01:30" and "CHECK" and still find either a phase or an eclipse for every question. The learn test's phase zones should still map id 0 to the full moon. If the shared order were wrong, the FindIndex match and the activeSelf assertions would catch it.